When a new camera configuration is created while a storage server is running, the setup the server hands back has no file location. This means the program cannot treat the newly saved setup as the one it opened. The config returned by the server should keep the location it was saved to. The "new camera configuration" path should work and be tested both with and without a storage server.

The storage client's SetCameraServerConfig compresses the configuration and sends it to the server. When the config is asked back, the client decompresses what arrived and returns it as is. FileLocation is not serialized, so it is lost on the round trip. With a storage server running, the program opens the setup as its live stream from the config the server gives back, so it loses track of where that setup lives on disk. Without a server the setup is opened from the player's list of views, which keeps the location. That is why the existing test only covers the no-server case. I'll have the client remember conf.FileLocation when it sends the setup and put it back on the decompressed config when it returns one. I prefer this to serializing FileLocation because that would change the wire format the server also depends on. The catch around decompression still returns null on failure.

The test should become a theory over whether a StorageServer on 127.0.0.1 runs, with the server disposed at the end. The wait for CameraServerConfig has to be tightened. In the server case it should also wait until StorageHasFinishedInitialization has fired, so the assertion checks the config that came back from the server and not an earlier one. In the no-server case the event should not have fired. Both cases should then see a single Mobotix server in the opened config.